When a value is entered through the element editors (the check box, date and text editors) and lands in the document's metadata grid, it doesn't always match what the grid's own editors produce or read. Check boxes write "True"/"False". A date with no format string is written with the culture's full date-time text. A text editor whose element claims a controlled list but has none loaded can fail. Values written through these editors should look the same as values edited directly in the grid.

Right now the check box extractor returns checkBox.Checked.ToString(), which yields "True" or "False". The grid's check editor works with "true" and "false", so I want the value written in lowercase to match. The date path without a FormatString returns picker.Value.Date.ToString(). That gives a culture-dependent date plus a midnight time, while the grid's date display falls back to yyyy-MM-dd in that case. So I write the date in yyyy-MM-dd directly. The grid's display code also changes to try an exact parse in the editor's format before the culture parse, so the value round-trips. When a FormatString is set, the existing formatted path stays as it is.

The text editor checks only element.IsControlledListSet before filling the autocomplete source from the list. IsControlledListSet probably looks at the list ID alone, so an element can have an ID and no loaded ControlledList. In that case the list must be skipped as well, and the editor falls through to the Url autocompletion or to no suggestions. I'd rather guard here than change what IsControlledListSet means, since other code may rely on it.

Tests should pin three things: the lowercase boolean text, the ISO date when no format is given, and the formatted date when FormatString is "dd.MM.yyyy". Each should then show correctly in the grid.